The rate-limit policy type names "Fixed" and "Sliding" are vague and don't match the names of the limiters they select (fixed window, sliding window). Users configuring policies should see names that state the algorithm clearly. The limiter construction code needs to follow the renamed names.

In RateLimiterInfo the limiter is built by comparing desc.PolicyType against members of RateLimitPolicyTypes. Today a value of Fixed produces a FixedWindowRateLimiter from FixedWindowRateLimiterOptions, and Sliding produces a sliding-window limiter from SlidingWindowRateLimiterOptions. The names are being changed to FixedWindow and SlidingWindow so each one states the window algorithm it picks. Once the constants are renamed, these comparisons no longer compile, so they have to refer to the new names. Only the names change; how each branch builds its options and limiter stays the same.

I'd rather rename than keep the old members as aliases, so there is one clear spelling. If PolicyType comes from user configuration as a string, though, old config values might stop matching. That still needs a look, and other references to RateLimitPolicyTypes, including docs and samples, need updating. A test should check that each new name yields the matching limiter type, whatever branch handles unmatched values.